This piece of the PgSqlParser partial class does not fit with the rest of the parser. It compares recoveryMode against SyntaxErrorRecoveryMode.Autocomplete and creates the fetchStatement node as VisibilityState.Invisible. The sibling parser files use other members: SyntaxErrorRecoveryMode.Full and VisibilityState.Visible. It also lacks the shared set of namespace imports those files now begin with. I want this file to build alongside the other pieces and follow the same recovery-mode rule as its siblings, so the PostgreSQL grammar behaves consistently whichever partial file holds a rule.

Today the rules in this file, the fetch rules and the option rules before them, make two kinds of decisions on the recovery mode. In the optional-branch checks it calls ConfirmLookAheadTokens(-1, true) when the lookahead does not match. In each finally block it clears synpredHelper when backtracking is 0. Both decisions test for Devart.DbForge.SyntaxErrorRecoveryMode.Autocomplete. The sibling files I am bringing in line test SyntaxErrorRecoveryMode.Full in the same places, so this file is the odd one out. I switch every one of these comparisons to Full, keeping the backtracking == 0 guard in the finally blocks unchanged.

fetchStatement creates its node with VisibilityState.Invisible, wrapped in an outer cast to Devart.DbForge.VisibilityState. The other pieces use members such as VisibilityState.Visible, and the hidden counterpart there is probably Hidden. I keep the outer cast and only change the inner member, so the call to CreateNode keeps its shape. I still need to confirm that Hidden exists on the enum and means what Invisible was meant to mean here. Nothing else gives fetchStatement a different visibility.

The EmanateFollowTokens calls cast the null branch of the first ternary to object. When the cast is dropped, the conditional takes the type of the CHECK_ARRAY_ field instead. That should still pass to whatever parameter type EmanateFollowTokens declares, but I want to verify the overload so that no different overload gets chosen. The sibling dmlStatement does the opposite: it casts the array branch to object. Either form should bind, and I leave that file as it is. Likewise, in fetchStatementBody the enum value passed to Do is cast to CodeContexts even though it already has that type. I drop the redundant cast. The value is boxed into the same object[] either way.

I am adding the same long using line the other parser files now start with, rather than fully qualifying each name. That keeps the files uniform and lets SyntaxErrorRecoveryMode and VisibilityState resolve unqualified. It brings a risk: the line imports several namespaces at once, and if two of them declare a type with one of these names, the unqualified reference becomes ambiguous. I need to check that before relying on it. The new line also repeats using System and using Antlr.Runtime, which are already there. Duplicate using directives only draw a compiler warning, so I accept that for consistency.

Beyond compiling, the behaviour change is real. ConfirmLookAheadTokens and the synpredHelper.Clear calls now run in Full mode and no longer in whatever mode Autocomplete meant. Other partial files of PgSqlParser may still test Autocomplete. They need the same pass, or the grammar will clear predicate state in some rules and not others. I will search the remaining pieces for that member and for VisibilityState.Invisible.

A test should parse a FETCH statement with and without the optional direction and IN/FROM parts, once in Full recovery mode and once in another mode. It should check that the fetchStatement node is hidden and that parsing recovers on a malformed direction. It should also confirm that predicate state is cleared only at backtracking 0 in Full mode. A plain build of the whole parser is the first check, since the current enum names are what break it.